Tag generation for cable trays, conduits and fittings fails when an element has no family/type parameter or the parameter has no value. It throws instead of producing a tag. Text placed at rotations between the left-horizontal bounds also comes out right-aligned when it should be left-aligned. Elements with incomplete parameters should still get a tag, treated as an empty type string, and text alignment should match the side the text faces.

For cable trays and conduits, the tag code reads RBS_FAMILY_TYPE_PARAM with get_Parameter(...).AsValueString().ToUpper() ?? "". For FamilyInstance fittings it does the same with ELEM_FAMILY_AND_TYPE_PARAM. The trailing ?? "" never helps. A missing parameter makes get_Parameter return null, and an empty one makes AsValueString return null, and in both cases the next call on that null throws before the coalesce is reached. Rather than adding explicit null checks, I'll add null-conditional access at each step. Both null cases then fall through to "", which the comparisons that follow already handle as an unknown type. The same pattern appears elsewhere, in location-code and service-type lookups and a Segment 1 Width Set call, and gets the same treatment there. The whole codebase is probably worth a search for other chained AsValueString().ToUpper() calls.

Separately, the alignment helper returns Right when rotationAngle falls strictly between angleLeftHorLower and angleLeftHorUpper, which contradicts the band's name. That band should return Left. Tests should check that a conduit or fitting with a missing or empty type parameter gets a tag with an empty type. They should also check that an angle inside the left band yields Left. The exact band boundaries are excluded by the strict comparisons, so those values go to whatever later branch catches them.